Code that only holds a measurement source through its interface (CW, pulse, burst or general source) cannot ask which meter it is, meaning its serial number or device address. Consumers need that to tell meters apart and to label or route data. The main form and the burst dialog should expose both through these interfaces.

Today frmMain has public read-only properties, Addr and SN, that return currDevNet.DeviceAddress and currDevNet.SerialNumber. They are plain members, though, not interface members. A sink that receives an ICWMeasurementSource, IPulseMeasurementSource, IBurstMeasurementSource or IMeasSource has no typed way to reach them and would have to cast back to frmMain. I am adding read-only SN and Addr to each of those four interfaces. The main form then satisfies all four with one Implements clause on each existing property, so there is still a single getter and nothing is duplicated.

Adding interface members breaks every other implementer. dlgBurst already has an SN property that forwards to CAC.myFrmMain.SN, so it gets an Implements IBurstMeasurementSource.SN clause. It probably also needs an Addr that implements the interface member, which I still need to check. Any other class that implements these interfaces needs the same review, or the project won't compile.

A useful test gets a frmMain through each interface and checks that SN and Addr match the current device's values.